The client's local-database code keeps its own copy of "open an OleDb connection and read rows." The TalneVan OLEController already does this, but its row readers can only be used through an instance or a subclass. Callers should be able to read rows through the controller directly, so there is one read path instead of several copies.

In OLEController, ReadData is an instance method. It builds an OleDbCommand on a given connection and transaction and returns the rows as column-name-to-value dictionaries, with DBNull turned into null. Read is protected. It fills positional ? parameters from its values and runs ReadData on a connection of its own. Neither method looks like it needs instance state, but that still needs a look. Meanwhile, LocalDB has its own Select that returns object[] rows, and AccountingService keeps its own Open and parameter loop. Making both methods public static lets those callers use the controller directly. It also lets me delete LocalDB.Select instead of polishing it.

Callers change from positional indexes to column names, such as row["Token"] or row["MessageId"]. For aggregate queries like COUNT(*), where the column name is unclear, they take Values.First(). Read takes a connection string, not a file, so callers must wrap it in MakeConnectionString. Any subclass or instance call site that used Read or ReadData has to be checked so it still compiles. Tests should confirm that parameters bind in the given order, that nulls come back as null, and that the statistics and broadcast-message queries return the same data as before.